The routine in the apex view that draws the N, V and M force symbols is very hard to read. The canvas, the second beam profile, the joint data, the slope value and the joint position all go by long, meaningless names, so nobody can tell what feeds the symbol placement or their direction. The rest of the apex drawing code is moving to readable names, and this routine should follow. What the user sees must not change: the same section redrawn underneath, the same three symbols in the same places, pointing the same way.

The routine first clears the forces canvas and redraws the joint on it. The `true` flag means the joint parts there do not react to the mouse. Next it anchors the axial symbol 40 units right of the first path point of the second beam profile, halfway down the height `kpj` returns for that profile. The shear symbol sits 80 units right of the axial one and 30 units up. The moment symbol sits a further 30 units right at the same height. Each symbol gets its text box through `krr`, gets the joint position as its transform origin, and is flipped by `kqy`. The flip value is the slope value when `kqb` of the joint data exceeds the converted π/2, and its negative otherwise. Then `krs` adds the symbol to the canvas, and a final call places and clips the beams.

The logic is fine. The trouble is that the inputs cannot be read. The canvas, `profile2`, `apexData`, the slope value `apexValue1` and the joint position all have opaque names, and the joint position is fetched through a parameterless method. The neighbouring partial files of `ApexDraw` already use `forceCanvas`-style names: `profile1`, `profile2`, `apexData`, `apexValue1`, `JointPosition`, `zoom`, `unitFactor`. So this routine should use the same vocabulary and refer to the same members.

I will rename the references only and leave the expressions alone. For the shear symbol, the call on `forceV` with the joint position probably does nothing more than set its transform origin. Writing `forceV.TransformOrigin = JointPosition` states that directly. I could route it through `kri`, as N and M do, but that would change which code runs, and I am not sure `kri` is exactly a transform-origin setter. The direct assignment keeps V's behaviour as I understand it. The angle threshold is converted through `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL` for N and M but through `EC3.Data.Utils.ConvertAngle` for V. I am tempted to unify these. That overloaded helper also positions and clips profiles in the other files, though, so I leave both forms as they are rather than guess at which overload resolves.

Replacing a method call with the `JointPosition` property matters only if the property returns the same point the method did. I need to check where it is declared and that it has no side effect the old call depended on. The field renames must also land at the declarations and at every other use in the other partial files. Some of that is already in progress: `DrawMembers` assigns `profile1` and `profile2`, and the clipping code reads `apexValue1` and `JointPosition`. Any file that still uses the old names will fail to compile, which at least makes misses visible.

Edge cases are unchanged but worth keeping in mind. When `kqb(apexData)` exactly equals the converted right angle, the comparison is strict, so all three symbols take the negated value. When `apexValue1` is zero, both branches give zero. The routine also reads `PathPoints[0]` of `profile2`. That assumes the clear-and-redraw step has already rebuilt that profile on this canvas, and the order of the calls stays as it is.

A test should render the forces view for a fixed joint and compare the result to the current output. It should check three things. First, the axial symbol is 40 units right of the first path point at half of `kpj`'s height. Second, V and M keep their 80/−30 and +30 offsets. Third, all three symbols flip together on either side of the right-angle threshold, including the equal case, with the joint position as the transform origin of each.